Several order service endpoints throw an exception when they are given an id that does not exist, where they should return a failed result. This covers getting an order service, updating it, changing its status, priority or authorization, assigning a performing physician, creating a service against an order, and listing an order's services. Every other path in the service answers with a ResultDto that callers inspect, so these crashes are inconsistent and surface as server errors rather than readable messages. A missing order or order service should come back as a failed ResultDto that carries the lookup's own errors.

Today each of these methods calls a manager lookup, either OrderServiceManager.GetAsync or one of OrderManager's methods, and reads .Value straight off the returned FluentResults result. When the lookup fails, reading Value on the failed result throws. GetAsync even has a comment saying so: a missing id surfaces as an exception, not as a failed ResultDto. The same pattern appears in UpdateAsync, ChangeStatusAsync, AssignPerformingPhysicianAsync, ChangePriorityAsync, AuthorizeAsync, the create path that loads the order through OrderManager.GetAsync(input.OrderId), and GetOrderServicesAsync, which reads GetOrderOrderServiceLineItemsAsync(orderId).Value.

The root cause is that the managers already report "not found" as a failed result, but the app service discards that information by unwrapping without checking. The methods already return ResultDto or ResultDto<T> and build them with ToResultDto(). So the natural fix is to keep the lookup's result, check IsFailed, and if it failed return Result.Fail carrying the original Errors, converted through ToResultDto(). For the generic methods that is Result.Fail<OrderServiceDto> or Result.Fail<List<CreateOrderServiceDto>>. For the non-generic ChangeStatusAsync, AssignPerformingPhysicianAsync, ChangePriorityAsync and AuthorizeAsync it is plain Result.Fail. Passing the errors through keeps whatever message the manager produces, so I write no new text of my own.

I could instead catch the exception at a higher layer or map it in a filter. That would hide the problem rather than fix it, and it would split error handling between exceptions and results for the same "not found" case. I could also switch to something like ValueOrDefault and check for null, but IsFailed is what the result type is built for, and it preserves the errors. I'm keeping the check inline at each call site rather than writing a helper, since the sites return different result types and the guard is only a couple of lines.

The early return has to come before any side effect. In the create path, CachedMasterdata's modality and service lookups already run before the order is loaded. Those are reads, though, and returning afterwards is harmless. The order must be loaded before input.PatientId and the related fields are overwritten from it. In ChangePriorityAsync and AuthorizeAsync, the guard sits ahead of the entity mutation and the event publishing that follows, so a missing id publishes nothing. In GetOrderServicesAsync, I only guard the line-items lookup. The (await OrderServiceManager.GetQueryableAsync()).Value unwrap stays as it is, since that is not keyed by a caller-supplied id. The same goes for other .Value reads elsewhere in the file, which I'm not touching here.

The comment in GetAsync now describes the opposite behavior, so it needs to say that a missing id comes back as a failed ResultDto. Callers that wrapped these calls in try/catch for not-found probably still work, but they will now get a failed result instead. Any such handling is worth a look.

For tests, I'll extend the existing not-found assertions in the jobs tests. Calling GetAsync and ChangePriorityAsync with a fresh Guid.NewGuid() should return a result whose IsFailed is true, and should not throw. Those two cover both shapes: a generic read and a non-generic mutation. The existing assertions that DownloadReportAsync throws ArgumentException for bad paths stay as they are, because argument validation is meant to keep throwing.